The input-handling scripts, JoyStickScale among them, are hard to follow. Locals have meaningless names like single, single1 and single2, classes carry empty public constructors, and some casts add nothing. I want these scripts cleaned up so a reader can see at a glance what is computed, such as the screen size in inches. Joystick sizing and input behaviour must stay exactly the same.

In JoyStickScale.Start the code divides Screen.width and Screen.height by Screen.dpi to get the screen size in inches. It takes the diagonal with Mathf.Sqrt and compares that against TabletInchSizeThreshold and SmallPhoneInchSizeThreshold to choose ZoneRadius, TouchSize and JoystickPositionOffset. None of that is readable from names like single2, so I'll call them widthInches, heightInches and diagonalInches. I'll keep diagonalInches as a double so the threshold comparisons don't change type. The (float) cast on Screen.width is redundant: an int divided by the float dpi already promotes to float, so the result is identical. The empty public constructor does nothing a compiler-supplied default wouldn't, and Unity creates these components itself, so I can drop it. I don't want to restructure the branching or touch the default offsets. The goal is readability with zero behavioural drift.

The same pass applies to the other input receivers. In KeyboardInputReceiver, sqrt2 actually holds sqrt(2)/2, which is misleading, so diagonalScale is the better name. TouchInputReceiver has flag, zero and item in IsTouchReservedArea, plus the same empty constructor and redundant casts. For verification, the point is that nothing moves. A device of a given diagonal should still get the same radius, touch size and offset. The comparisons stay strict, so a diagonal exactly equal to either threshold still takes neither of those two branches.